Several members of this MainWindowViewModel partial are out of step with the rest of Studio. Switch Branch, Refresh Git Status and the run/build handlers go through branch-listing, change-tracker and cache APIs that the rest of the Studio does not use. The partial also carries theme-creation, external-change and pending open-menu helpers that nothing calls. Switch Branch should follow the same checks as branch creation: disk state, the current repository state and recovery handling, with results shown in the status bar. Git refresh should go through the shared repository state. Starting a run or build should invalidate background compilation.

This partial mixes two things. Some of its code is live. Some of it is written against a Git and theme layer that the rest of the view model probably does not provide. Nothing calls CreateNextApplicationThemeAsync, ListenForExternalSolutionChanges or PreparePendingGitOpenMenuValidation, and only SwitchGitBranch calls PreparePendingGitStartingPoint. The Studio's own forms live elsewhere: CreateApplicationThemeAsync, the solution disk-state tracker, and this file's SwitchGitBranch. I will move those four members out into a file that the project keeps out of the build rather than delete them outright. That way they stay readable, and this partial only holds what the Studio actually runs.

RefreshGitStatus today owns its own cancellation source and a generation counter around _gitChangeTracker.RecalculateAsync. Only the latest call clears IsRefreshingGitStatus and publishes HasRepository and the tracker generation. That duplicates what the shared repository-state path already does. I will make it await RefreshGitRepositoryStateAsync and then call BeginRefreshGitChangeState(debounce: false). The second call happens only if CurrentSolution is still the same object after the await, so a solution swapped out mid-refresh does not get its change state recalculated for the wrong file.

SwitchGitBranch is the bigger piece. It captures a GitPlatformRepositoryFact and lists branches through _gitRepositoryService. It passes a commit/branch menu mode into the dialog and then writes a set of OpenSolutionAtGit* and DebugSession* fields onto the solution. I want it to mirror branch creation instead. It will refresh the disk state with a notification and refresh the Git repository state. If the disk state is null or changed, it refuses with a message. Otherwise it asks GetGitBranchSwitchUnavailableReason. The dialog gets the repository root, the solution prefix, whether a nested repository needs confirming, and choices built from LocalBranches in ordinal order by short name. The current branch is marked and is not switchable. A selection only counts if it matches a choice whose CanSwitch is true, so picking the current branch or anything unknown is a no-op. The nested-repository confirmation is recorded only after the user accepts.

After the dialog I re-check everything, because the user may have taken time. The repository state is refreshed again. If RepositoryMovedFromOpeningState reports that the branch or HEAD changed, the switch stops with a status message. If the rules fail with ignoreSwitchInProgress set, because our own flag is now on, it also stops. Then I capture the workspace layout, stop the repository watcher and call _gitBranchSwitchCoordinator.SwitchAsync. On success the checked-out solution is loaded off the UI thread and adopted with the saved workspace state. RecoveryRequired refreshes state and hands off to RequireGitBranchRecovery, and other outcomes refresh state and show the message. Cancellation and failures report through StatusText rather than GitBranchRecoveryMessage. Failures also write to the terminal, and both paths refresh state. A failure re-reads disk state with CancellationToken.None, since the branch token may be the thing that failed. The finally block disposes the source and clears IsSwitchingGitBranch.

The run and build handlers call ClearCompilationAndCheckCaches. What they actually need is for the background compilation's late results not to mix with the run's fresh ones, so I will switch both to InvalidateBackgroundCompilation. In another partial, LayoutDocumentModel.ReferencedImageAssetPaths gets replaced by a local static helper. The referenced-image scan depends on that and needs to change with it.

Tests should cover a few refusals. Switch Branch must refuse when the disk state has changed. It must not switch when the dialog returns the current branch or null. It must stop with the HEAD-changed message when the repository moves between the dialog and the switch. They should also check that success ends with "Switched to branch" plus the short name, and that cancellation leaves "Git branch switch cancelled". For RefreshGitStatus, a test should confirm that replacing the solution during the repository refresh skips the change-state refresh.